When a field battle ends, the monster the daughter fought stays standing on the field, and a win gives no reward. What's wanted is this: the beaten or fought monster disappears. A win opens the reward box, and the field comes back once that box is done. A loss goes straight back to the field. Without this the adventure loop feels unfinished and broken.

Today GameFieldBattle overrides ParserBattleEnd. It calls the base, clears bGameBattleFlag, sets GameField.bGameBattleSceneChange and turns off the camera's EventMode. Then it stops. Nothing removes the target entity, and the field state isn't restored here. The result byte is ignored, so a win and a loss end the same way. GameBattle will play turns one after another from a queue, and the end of the battle will be one of those queued turns. Because of that, the end-of-battle work has to happen when the last animation finishes, not when the packet arrives. So I'm moving the logic into an override of the protected Finish(byResult). I still need to check that the base class calls Finish at that point.

In Finish I take EntityMgr.Instance.TargetEntity and remove it from Mgr by m_dwSocketID and from the objects by m_dwPosTblID. I guard against a null target. When byResult is 1 and UIManager.Inst.ngRewardBox exists, I call RewardRequest(false) and return. That assumes the reward box switches back to the field by itself when it closes, which I still need to confirm. Every other case sets the procedure state to GameField, then calls AfterBattle and CamFieldInit. Tests should check three things: the slime is gone after the battle, a win opens the reward box, and a loss lands directly in GameField.